The local variables in the UI utility controls have unclear or misleading names. There is a local `Width` that looks like the property it sits inside, and there are throwaway names like `str`, `s`, `u`, `key` and `textString1`. This makes the Width getter and the style-building code in OnInit harder to read and review. The locals should be renamed to say what they hold, with no change in behaviour.

In this control, the Width getter reads ViewState["Width"] into a local that is also called `Width`, with the same casing as the property. A reader then has to work out which `Width` the comparison and the return value refer to. The stored value goes back out unless it equals `(Unit)0`, in which case `_Width` is used. In OnInit, the inline style string for `_linkButton` is built in a local named `str`. It holds the background image and text-align, adds a line-height when TextVerticalAlign is Middle, and is then passed to Attributes.Add("style", ...). I'll rename these to `width` and `style`. Those names say what the values are and don't clash with the property. I don't need a member prefix or a new helper, because these are plain locals.

The same kind of rename is going through the sibling controls: `s` and `u` become `width`, `Style` becomes `style`, `key` becomes `text`, and the text-filtering locals become `validText` and `charCode`. That keeps the naming consistent across the controls. This is a pure rename, so I must keep every expression the same. The zero check, the fallback to `_Width` and the exact text of the style string all stay as they are. The existing comments still fit. Nothing needs a new test. A quick check is that the control's Width still falls back when the stored width is zero, and that the rendered style attribute still matches.